Some code in EBWin4 is hard to read and maintain. A loop variable in TestBounds is named with the character ø, and the WOW64 check puts a redundant string cast on an environment-variable lookup. Both should be tidied so the code is clearer, with no change in behaviour.

TestBounds runs when the form has no MdiParent. It goes through Screen.AllScreens and returns true if any screen's Bounds contains the rectangle R. The loop variable is called ø, which is hard to type, easy to misread, and says nothing about what it holds. I'll rename it to screen. The check is unchanged, so behaviour stays the same.

The Program Files path logic tests whether IntPtr.Size is 8 or PROCESSOR_ARCHITEW6432 is non-empty. The result of GetEnvironmentVariable is already a string, so the (string) cast does nothing, and I'll drop it. String.IsNullOrEmpty still handles the null case when the variable is unset.

This is part of a wider cleanup across other files: typed foreach over MatchCollection, clearer local names, and removing a throwaway CPoint. Neither edit here should change behaviour, so a build and a quick check that window-bounds validation and the ProgramFilesX86 path choice still work is enough.